SINGLE_EIGHTCHS sends the ±10 range code for an unrecognised range string but reports a gain of 20, not 10. The other frame builders report 10 in that case. Callers that scale readings by the returned gain get values off by a factor of two, so the two should agree.

SINGLE_EIGHTCHS picks byte 1 and the gain from the Range string. "-10 - +10" gives code 0x00 with gain 10, and "-5 - +5" gives 0x01 with gain 5. The default branch also writes 0x00 but sets gain to 20. The device is told to use the ±10 range, yet the caller is told the scale is 20, which doubles any value scaled by gain. The doc comment even points this out as unlike the other builders, which give 10. There is no 20 code in this switch, so the gain should match the code actually sent. I'll set the default gain to 10 and leave cmd_1 at 0x00.

The frame bytes don't change, only the gain output. I'll update the summary so it says unknown ranges behave like the other builders. The existing test feeds "+-10" and checks the frame "AA 00 00 00 88 00 00 BB". It needs its expected gain changed to 10 and its name updated to match. The "-5 - +5" case stays at gain 5.